The advanced configuration dialog's code uses names that don't line up with the rest of the configuration UI. The SNMP pointer field is called CobraSNMP, while the other dialogs call it snmp. Two text box fields, conductPriority and serialPperiod, are misspelled and don't match the XAML elements they are bound to, ConductorPriority and SerialPPeriod. This makes the dialog harder to read and search. I want the names made consistent with the XAML and with the sibling dialogs. The dialog's behaviour and what it reads from and writes to the device must stay exactly the same.

Today the constructor of AdvanceConfigurationDialog takes a CCobraSNMP pointer named snmp and stores it in a field called CobraSNMP. Every Module1 call in the dialog that reaches the device then passes that field: InvalidateValue and GetValue on id 19 in setup, GetValue on 15 and 13 when filling the screen, GetValueText, SetValueText, SetValue and WriteValue per box, and WriteModeRate. The field is named after the type, and the management dialog that creates this one calls its own pointer snmp. Reading the two side by side means translating between names for the same object.

The text box fields have the same kind of problem. In the partial file that wires up controls, conductPriority is bound to FindName("ConductorPriority") and serialPperiod to FindName("SerialPPeriod"). Those misspellings make it easy to miss a field when grepping for the XAML name. I'll rename them to conductorPriority and serialPPeriod, and the FindName strings stay as they are, so the XAML is untouched. The conductPriority declaration sits in the other partial file. The serialPperiod declaration probably sits next to it and needs the same rename, or the build breaks.

I could keep CobraSNMP and add a snmp alias property. That leaves two names for one pointer, which is the confusion I'm trying to remove. A plain rename of the field is clearer, and it's cheap because every use is inside this class across its partial files. The one trap is the constructor. The parameter is already named snmp, so after the rename it shadows the field. The assignment has to be written as this.snmp = snmp. Otherwise it assigns the parameter to itself, leaves the field null, and the first GetValue in setup dereferences nothing. The compiler only warns about that, so I'll check it by eye.

The mpri_Boxes array is paired by index with mpri_BoxIds. The fill, apply and write loops all rely on that pairing. I'm only changing two identifiers inside the initializer, so the order must stay name, location, contact, conductorPriority, serialFormat, serialBaud, serialPPeriod, and so on through netMask. Reordering would silently write values to the wrong SNMP ids.

Other places have to move with this. mpri_VoidAll in the other partial file invalidates sixteen ids through the old field name, and each of those calls switches to snmp. The field declaration itself changes there too. While I'm in these dialogs, I'll tidy the management dialog's verbose visibility blocks into conditional expressions. I'll also collapse its declare-then-assign locals and the dum byte used to set conductor.IsChecked, with no change in meaning. The retry prompt after mpri_UpdateScreenAll can compare the MessageBox result inline. In the generic SNMP read/write dialog, I'll replace the pointer cast *(SnmpHandle**)snmp with snmp->handle, which reads the same handle without depending on field layout. That assumes CCobraSNMP exposes handle as its first member, which still needs a look.

Since this should change no behaviour, a test should pin down that the dialog still talks to the device it was given. After construction, the stored pointer must equal the one passed in, not null. Loading and applying should touch the same ids in the same order as before, with each text box tied to its original id. For the toggles in the management dialog, each button should be Visible exactly when its switch is enabled, and Hidden otherwise. The conductor check box should be checked for any nonzero conductor status.